In our CObject collection, writing through the indexer with a bad index, calling RemoveAt with a bad index, and calling either CopyTo overload with a null array, a bad index or too little room all fail silently. The call returns normally, nothing tells the caller it went wrong, and CopyTo can leave the target array partly written. We want these calls to throw the usual list exceptions instead, so mistakes surface where they happen rather than turning into silent data loss.

Today the indexer setter, RemoveAt and both CopyTo overloads each wrap their call into MyTs in a try with an empty catch (Exception). Every failure from the underlying list is discarded: an out-of-range index on set or RemoveAt, and a null array or bad offset/count on CopyTo. The doc comments even describe this. I could narrow the catch to ArgumentOutOfRangeException, or return a bool. But that still hides caller bugs, and it would not match the ordinary List-style contract callers expect. So I'm removing the try/catch blocks and letting MyTs throw directly. The setter's early return when IsNull stays, and neither the setter nor RemoveAt gains an IsReadOnly check. That is out of scope here, and the comments keep noting it.

The getter is different. The test still expects items[5] and items[-1] to read as default, so I'm leaving that path alone. The CopyTo summary should now say it throws before anything is copied, and the comments on the setter and RemoveAt should name ArgumentOutOfRangeException. The existing test asserts that an out-of-range write and RemoveAt(5) change nothing. It needs to assert Assert.Throws<ArgumentOutOfRangeException> for both, and check that the contents are still just 1 afterwards. Callers elsewhere that relied on the swallowing probably need a look.